The RTF document template GUI tests fake the user's template-access check by always returning DogAccessToTmpl.None. They never run the real access rules against the test database. The tests should use the actual server-side answer, so that the template list is exercised under the real permission behaviour.

Right now the test's served IUser stub answers GetAccessToTmplDogForUser with a hard-coded DogAccessToTmpl.None. GetUserData, in the same chain, already goes through a real User instance. So the access level the template list sees is an invented constant. It can hide mistakes in how UCRtfDocTemplate reacts to the real rights of the test user. I'll route GetAccessToTmplDogForUser the same way, with new User().GetAccessToTmplDogForUser(a[0]). That keeps the stubs consistent and avoids inventing a different constant per test. The sibling tests for UCPDRst2 and the document export view carry the same hard-coded None and get the same treatment.

One thing still needs a look: the argument goes through uncast as a[0], while GetUserData casts to int. I should confirm that the real method's parameter type matches what the window passes in. The test should still show a single UCRtfDocTemplate tab after RunOther. If the real access result changes what the list shows, the assertions that follow it may need adjusting.